When the diagram control is placed anywhere other than the top-left corner of its parent, its scrollbars are laid out in the wrong place when it resizes. They can end up offset or outside the visible area. The scrollbars should always sit along the control's own right and bottom edges, wherever the control is positioned.

In OnSizeChanged, the layout rectangle is built from base.Location and base.Size. hScrollBar.Top comes from rectangle.Bottom, and vScrollBar.Left comes from rectangle.Right. Those children are positioned in this control's client coordinates, but Location is the control's position in its parent. So Bottom and Right are pushed down and right by the control's own offset. That is why the bars drift whenever Location is not the origin. Width only depends on Size, so hScrollBar.Width is already correct.

The fix is to anchor the rectangle at Point.Empty instead of Location. Then every edge is relative to the control itself. I'm keeping the Rectangle rather than switching to ClientSize, so the rest of the method's arithmetic stays as it is. I also need to update the comment above it. Any remaining lines of the method past this point that read rectangle.Left or rectangle.Top probably benefit too, but they still need a look. A useful test places the control at a non-zero Location, resizes it, and checks that the vertical bar's right edge equals Width and the horizontal bar's bottom equals Height.